When the receive loop ends because the local host's software aborts an established connection, the client neither closes nor reconnects, so it sits dead while still started. That error should count as a dropped connection and trigger the usual reconnect. Only a deliberate cancel should be exempt.

Once the receive loop finishes while isStart is still true, the client is closed and a reconnect begins, unless the exception message contains "WSACancelBlockingCall" or the long Chinese phrase "无法从传输连接中读取数据: 您的主机中的软件放弃了一个已建立的连接". According to the comment, the catch block matches a shorter phrase. So some abort errors are kept from the handler and still reconnect, while one whose message holds the full long phrase is skipped entirely. A connection aborted by the host is a real drop and should not be ignored. I could make the two phrases match, but that keeps the silent case. Instead I am dropping the abort phrase from this check, so only WSACancelBlockingCall, which probably means our own shutdown, avoids the reconnect.

Because Close still runs before the reconnect thread starts, isClosed stays true and StartReceive will call Init again, as it does today. A null exception still reconnects. A test should raise the aborted-connection message while started and confirm that Close runs and a reconnect starts. A WSACancelBlockingCall message should start no reconnect. I should also check the catch block's phrase matching separately.